WriteBuffer in the ACTETHERLib interop declarations marks its data buffer as out, even though the buffer goes to the module. Callers can't pass a filled buffer cleanly, and the data may not be marshaled in. The buffer should be declared as caller-supplied input, consistently everywhere.

At the moment WriteBuffer declares lpwData as `out short` on both the base interface and the derived one that redeclares it with `new`. ReadBuffer uses the same shape. For a write that is backwards. With `out`, the marshaller treats the short as something the callee fills. C# also lets the caller pass an unassigned variable, which misrepresents the contract. An existing doc comment even admits "declared out although the buffer is written to the module". The fix is `[In] ref short`, the same form WriteDeviceRandom already uses with `ref int lpdwData`. The caller fills an array of lWriteSize shorts and passes its first element by reference.

I'm not switching to a short[] array. That would break the pattern ReadBuffer and the other calls share. The change has to be applied to every interface and class declaring WriteBuffer, including the ones at DispId 10. Otherwise the overrides and `new` redeclarations stop matching. Callers that pass `out x` also need updating to `ref`. Those comments should be reworded too. A test should check that data written through WriteBuffer reads back unchanged via ReadBuffer at the same address.